When the month's recapitulations for several departments are printed together, the form can be confirmed a second time after a validation error without being closed and reopened. For example, a first OK names a department that has no employees. After that, the corrected run lists an overpaid employee's sum twice, once left over from the refused attempt and once from the new run. The recap should show each overpaid sum exactly once, however many times OK has been pressed on the same open form.

In bOK_Click the form already empties its per-run state at the start of each confirmation: lstPodeleniq, dicPodParag, dicPodRekapt and obsta are reset. The comment there says this is done precisely because OK can be pressed again after a validation error. The collection of overpaid sums, nadvzeti, is not cleared, though. Whatever a refused first attempt added to it survives into the next run. An employee whose deductions exceed accruals then appears twice in the combined recap. The refused run probably gets far enough to collect department 01's overpaid entry before it rejects the empty department 03.

The fix belongs with the existing resets: clear nadvzeti next to the other collections and extend the comment to mention the overpaid sums. I prefer this to clearing the collection when validation fails, or to deduplicating entries when they are printed. Resetting everything at the top of bOK_Click is already the pattern in use, and it covers every path that leaves partial state behind. Deduplicating at print time would hide the real problem and could also merge two entries that are genuinely distinct.

The test needs an overpaid employee. I insert an advance type with pero_kod 42 if it is missing, then give employee 0101 an advance of 7500 against the salary of 2500, and delete that row afterwards in a finally block so other tests are not affected. I uncheck paragraph and correction output, select all employees and the month period, and confirm with "01;03". That should yield exactly one error. Then I confirm with "01;02", which should yield none. The resulting recap must contain "Иван Петров Иванов" exactly once.